When the phone will not take an item during a sync, the item can end up lost or wrongly paired. This happens when the memo store is at its limit or the phone's database refuses a task insert. The sync treats the item as written, maps it to some other phone row, and later passes can drop or overwrite data. A calendar record that has an exception but no UID can stop the calendar scan from finishing. On a model whose calendar schema lacks a field such as LOCATION, the other fields of an event can shift, so values like the end date or the all-day flag come out wrong.

The goal is this. A refused item stays on the PC and is retried later. Odd phone records do not stall the sync. Events written to a reduced schema keep their fields correct.

Today `_sqlBuilder.InsertData` and `UpdateData` catch any exception, print it with `DebugPrint`, and still return 1. The memo and calendar handlers never learn that the phone refused a write. After the insert, the memo path runs `SELECT MAX(ID)` on the mirror table to find the new row. If nothing was inserted, that query returns some existing row, so the PC item gets mapped to another phone entry. The handlers do the same when the item-count limit is reached: they simply `return`. The item is then probably recorded as synced even though nothing went to the phone.

My plan is to make both builder methods return -1 from their catch blocks. Each handler then checks that value. On a failed insert I set `item.IsTombstone = true` and `ErrorReason = Error_Reason.OTHERERROR`; when `PhonePrevItemCount + PhoneRealAddedCount >= PhoneMaxItemCount`, I set only `item.IsTombstone = true`. Flagging the item is probably how the engine learns that no mapping should be kept, so the item is retried on a later pass. The memo path's catch around the ID lookup gets the same flag. Update failures only set the error reason, because there the mapping already exists.

I thought about throwing out of `InsertData` instead. That would unwind through code that expects to carry on with other items, so a return code fits how the builder is already used. A side effect is that `GetCalendarItem` and `GetMemoItem` can now return null for a SUID that never landed. The insert and first-sync duplicate checks then need null guards, so that a missing item counts as "no duplicate" and does not throw.

The calendar exception-date scan calls `table.LoadNextRecord()` inside the try. A record that throws, such as one with EXTYPE set and a null UID, skips the advance, and the loop spins on the same record forever. Moving the advance after the catch fixes that.

While reading the hash code I noticed a separate bug. For DETAIL, the result of `SyncHelper.SimpleString(...).Replace(" ", "")` is thrown away. It needs to be assigned back to `val`. Two readers, `MemoReader` and `myReader2`, are never closed, and they probably hold the connection open across the later commands. I will close them. The field shift on a schema without LOCATION lives in the code that builds calendar records against the model's column list. That still needs a careful look, so that values are matched to columns by name and not by position.

The test should cover each path in turn. For memos, set MEMO_MAXLIMIT to "1" with one phone memo already present, add a PC note, and sync twice; both notes must still exist in Outlook. For tasks, sync one phone task, then block inserts with a trigger. Add "Pay rent" and sync, drop the trigger, edit it to "Pay rent now" with the clock advanced, and sync again. The phone must then hold exactly "Buy gifts" and "Pay rent now", with no mis-mapping onto the first task. For the calendar, remove LOCATION from the CALENDAR_EVENT schema and insert an EXTYPE 1 record with a null UID. Then sync an appointment that has a location, under a 60-second wait to catch the hang. Its END_DATE must be 15:00 and ISALLDAY must be "False".